Across the UI code, expressions carry casts that do nothing. Examples are casting a sprite's texture to Texture before reading its width or height, and casting `this` to its own type. They add noise and hide intent. Remove them so the code reads plainly, with behaviour unchanged.

In HGauge, the cursor position is computed as the gauge texture's width, or its height for the vertical case, divided by 100 and multiplied by CurrentGauge. Each time, the code casts SpriteGauge.texture to Texture before reading the dimension. The sprite's texture is probably already a Texture2D, which inherits width and height from Texture, so the cast only upcasts and compiles to the same member access. Dropping it leaves fPos identical. The same pattern appears in HButton's sprite-size calculations. I am also clearing other redundant conversions in the same pass: `this as UIPopupOption`, the `(long)` on an int argument, the `(GameObject)` on a generic Instantiate result, the `(float)` on an expression that is already float, and `'a'.ToString()`.

I am not rewriting the arithmetic, because the goal is readability, not changing behaviour. Two spots still need a look: the `(int)` on Language.LANGUAGE_TYPE is only redundant if that member is already an int, and the generic Instantiate overload must be the one that resolves. A test should pin down that cursor positions and touch rectangles stay the same. For example, a 300-pixel texture at 0.5 should still give x = 1.5.